Code that queries the asset database or loads assets names the same things in many different ways. An asset kind might be written in upper snake case in one file and in a different spelling, or a table-prefixed variant, in another. The scene-bound asset lifetime shows up under a whole set of unrelated names. This makes call sites hard to read and to search, and it hides whether two lifetimes really differ. I want one spelling per asset kind, in the same casing style as the rest of the code, and one name for the scene-bound lifetime, used the same way everywhere.

Right now, game-entry code picks assets from AssetDB with names like AssetType.ASSET_BUNDLE, AssetType.LANGUAGE, AssetType.TREE and AssetType.MACHINE. Neighbouring files use AssetType.PREFAB and AssetType.SCENE, while one of them already writes AssetType.Prefab and another writes AssetType.TableLang for language sheets. The lifetime passed to loaders varies even more. Entry code uses AssetLife.CUR_SCENCE. Elsewhere I find ActiveScene, autoReleaseScene, level, Model, Scene, Ref, FromEntity and UntilLeaveLevel, and they all seem to mean "tied to the current scene". Pool code already says LifeMode.SceneLife, so that name is the natural one to settle on for assets too.

I think the cause is that the enum members grew aliases over time and each caller picked whichever one it liked. Keeping the aliases and marking some obsolete would be the smaller step. But it leaves the reader guessing whether Model and Ref are truly the same as Scene, and every new call site would still have several choices. I would rather have one member per meaning, named in PascalCase: Bundle, Lang, Tree, Machine, Prefab, Scene for the kinds, and SceneLife for the lifetime. Then I move every caller over in the same pass. In this file that covers the bundle lookup, the UI and sensitive-word language lookups with their en_us fallback, the tree and machine sheet walks, the PanelManager tree lookup, and the entrance prefab read.

This is safe only if the old names really are aliases of the same value. I need to look at the AssetLife definition before collapsing Model, Ref, FromEntity and level into SceneLife. If any of them held a distinct value, the model clip loader, the entity-driven prefab loader and the scene-exit FreeMemory call would change their release timing. In that case the job stops being a rename. The same question applies to TableLang against LANGUAGE. Both must have named the sheet that Asset_Lang rows live in, or the language fallback would start coming back null.

Comparisons need the same care. The mediator cleanup disposes mediators whose lifeMode is <= the old UntilLeaveLevel, and that will become <= SceneLife. This is only equivalent if SceneLife keeps the ordinal UntilLeaveLevel had relative to the longer-lived members. The hideRoot check uses equality with the scene lifetime to choose the scene-life parent over the long-lived one, and it needs the same value. There is also a comment near ReleaseAsset that still mentions "ActiveScene". I should reword it so nobody searches for a name that no longer exists.

Beyond this file, the rest of the project and any Lua or editor tooling that refers to these members by name have to move at the same time. That probably includes the scene loader, the avatar builder, the tutor prefab loading and the UI prefab holders. Anything that turns enum names into strings, such as logs, serialized settings or inspector fields, could break quietly, so I will grep for the old spellings as text as well as rely on the compiler.

For tests, the build compiling with no old member left is the first gate. Beyond that, I want a check that every AssetType name is unique and maps to the expected sheet, with language lookup returning an asset for a known UI file and for the en_us fallback. I also want an ordering check that SceneLife still sorts at or below where UntilLeaveLevel sat, so mediator disposal is unchanged. Finally, after FreeMemory(SceneLife), a prefab read through the entry loader should be released.